Evaluating a scenario spec that is just a plain numeric list, such as "1,2,3", should not need a label set. Callers without labels should still get the parsed values back. The evaluator should support a missing label set, and a test should guard this so it stays working.

The test builds a localized spec and calls ScenarioSpecExpressionEvaluator.Evaluate with Labels and a locale. Every case goes through that path, so nothing checks what happens when the label argument is null. A plain list like "1,2,3" refers to no label names, so the labels are not needed to resolve it. A caller that has no label table should get the same values, 1.0, 2.0 and 3.0. Whether the evaluator currently handles null here or touches the labels early still needs a look. If it does touch them, the fix belongs in the evaluator: only consult labels when a name has to be resolved.

I'll add one assertion inside the existing culture-parameterized test. It runs the same localized "1,2,3" with null labels and expects the same values, so every culture and locale the test already covers is exercised. I'm not asserting what a label reference like "Low-High" does without labels. That would be a separate decision about errors.